Service-fee calculation on orders still uses the older order-item fields, enums and helpers, so it is out of step with the current order model. The percentage-of-consumption and minimum-spend fees count the wrong lines and price them as quantity times unit price, ignoring discounts. The fee base should use top-level dishes only, leave out returned dishes, and leave out free dishes when the plan counts only valid dishes. Amounts should be after discount. Timed service fees should use the same status values, duration text and helpers as the rest of the order logic.

Right now the ByConsumptionRatio branch builds its base from items whose Plus equals PlusType.Plus. It then drops ServiceFeeOnly items when ValidDish is ServiceFeePlanValidDish.Only, or IsOffed items otherwise, and sums Quantity times ActPrice. LowConsumption subtracts the non-IsOffed Quantity times ActPrice from ServiceFeeAmount and floors the result at zero. The timed path checks ServiceFeeTimeStatus.Uncharge and calls SetServiceTimeRecordStatusAndBeginTime, GetInterSection and CalcAddFee. It formats durations with Global.GetDurationDescription and compares flags against YesNoType. None of that matches the vocabulary the order item now uses. Items carry ItemType, ParentItemId, FreeType, IsReturn and TotalActualAmount. Flags are YesOrNo. The sibling service-fee file already formats durations with the SecondsToTimeString extension from the Utils namespace.

The fix is mainly a realignment, but it changes meaning in two places. "Counts towards the base" becomes "is a top-level dish": ItemType is OrderDishItemType.Dish and ParentItemId is 0. That keeps sub-items and non-dish rows from being counted twice or counted at all. The amount becomes TotalActualAmount rather than Quantity times ActPrice, so the fee follows the discounted line total. That matches the "折后费用" intent in the existing comment. When ValidDish is 1, I filter to FreeType None and IsReturn No. Otherwise I filter out only returned dishes. Minimum spend uses the same top-level, not-returned dish set and the same amount, so the two plan types agree on what "consumption" means. I compare ValidDish to the literal 1 because I'm not keeping the old enum for it. That is a little less self-describing, and I should check that 1 really means the valid-dish-only mode.

I'd rather not keep shims that map old names onto new ones. The other service-fee file is already moving to the new names in the same way. It now uses GetChargeRangeTitle, OrderDishItemType.Dish, and PromoReplaceType checks in place of the older flags, and two parallel vocabularies would only drift again. So the status becomes ServiceFeeTimeStatus.None. The intersection helper becomes CalIntersectionRange. The add-charge calculation becomes CalTimeRangeChargeFlows. Resuming after the last pause's end time goes through CountDown with Ruining and 0. I should confirm these helpers keep the same contracts as the ones they replace, especially that CalIntersectionRange still returns null for no overlap. The callers depend on that. The tiered branch now compares CircularRule against the int cast of ServiceTimeCycleType.CurrentRangeCycle, so the field is probably an int on the current config type.

Edge cases matter here. A dish that is both free and returned is excluded in both modes. A free dish that isn't returned counts only when ValidDish is not 1. If the remaining dishes reach or pass the minimum, needPayFee is zero or negative and the fee stays 0. In the timed path, a record still at None after the enable rule returns the stored Amount unchanged and rebuilds nothing. That early return must keep working under the new status name. Duration text should read the same. I'm assuming SecondsToTimeString(true) renders like the old helper did, and that still needs a check.

I also need to update the comments that describe the filters. Any other code that sets or reads the old Uncharge status or the Plus, ServiceFeeOnly and IsOffed fields for service fees needs a look. Otherwise the status may never reach None and timing would behave differently.

Tests should pin down several things. A ratio plan must ignore sub-items and returned dishes. It must ignore free dishes only when ValidDish is 1. It must apply the percentage to discounted totals. For the minimum spend, a 500 minimum with 420 of non-returned dishes should charge 80, and reaching the minimum should charge 0. A timed record left at None should return its prior Amount with no new charge flows.